The face-callback parsers in WebServer.FaceCallBack pull in several AcsSystem namespaces they never use (device, employee and visitor data, TcpBS, THB visitor handling). They also call the JSON helper as AcsSystem.APExternal, which no longer matches where that helper lives. They should build against the helper's current home, keep only the dependencies they need, and parse callbacks exactly as before.

This parser turns the callback JSON into a Hashtable through AcsSystem.APExternal.JsonToModel, then copies "ip" and "time" into a new combox table. It also imports five AcsSystem namespaces that nothing in these handlers appears to touch. APExternal is probably now reachable as a plain name, most likely through the remaining AcsSystem.APConfigHandle.BaseHandle import, so the fully qualified call is stale. I still need to check that the short name resolves to exactly one type and is not ambiguous. Related code moves too: a sibling handler's log call goes from WebServer.FaceCallBack.ControllerHTTPLog to WebServer.ControllerHTTPLog.

I'd rather drop the qualifier and the dead imports than add an alias. The fix is mechanical and has to be applied the same way across every FaceCallBack handler. AcsSystem.AcsTime stays fully qualified where the other handlers use it, so those calls still need to resolve. A clean build is the main check. Beyond that, a test should feed a sample JSON with "ip" and "time" and confirm the combox values are unchanged. It should also confirm that empty input still returns null.